When the main list is filtered, for example by a genre in the filter tree, editing and saving a profile can update the wrong entry in the visible game list. The grid row and the list item are matched by position. Under a filter the list shows fewer items than the grid has rows, so a new name, rating, year, OS or path lands on another game's line. Reselecting can also highlight the wrong game. The edited profile's own list item should be the one updated and selected. If that profile is not currently listed, no list item should change.

Today Update_DataGridViewCurrentCell_AfterSaving takes the grid's current row index, Row2Edit, and uses that same index into ListView_MAIN_LIST.Items to write the tag, the game name, the OS sub-item and the path sub-item. The summary comment admits this only works when nothing is filtered out. The quick rating, year and rename handlers do the same with CurrentCell.RowIndex. So does the selection sync that sets Selected and Focused and calls EnsureVisible on the current row index. Once a filter hides some profiles, a grid index no longer matches a list position, and the edits go to a neighbour's item.

Each list item already carries a Tag that equals the row line stored in grid cell 0. That gives an identity that stays the same under filtering. I will add a small helper, FindListViewItem_ByRowLine, that walks the list items and returns the one whose Tag, as a string, equals a given row line, or null if none does. I would rather do this than try to work out a position from the filter, which would repeat filter logic and break whenever sorting or filtering changes. A linear scan is fine at the list sizes involved.

One ordering detail: the row line itself can change during a save, because cell 0 and the Tag are rewritten. So I must look up the item from the old cell 0 value before anything is written, keep it in a local, and then update its Tag, Text and sub-items through that reference. If the lookup returns null because the profile is filtered out of the list, every list write is skipped and the grid still updates. At the end, the call to Updatde_ListView_MAIN_LIST_AfterFiltering still refreshes the visible items. The name write sits inside a try/catch, but I guard it with the null check anyway, so I don't rely on the exception.

In the other handlers I will replace the index lookups with the helper. Those sit inside try/catch blocks, so a null there is swallowed as before. This matters most in the selection sync, where the flag restore after the catch still has to run. That code should call EnsureVisible with the found item's own Index rather than the grid index. Other places that index the list by grid row probably exist and still need a look.

A test should filter by a genre so that the hidden profile comes first in the grid. For example: Alpha is Puzzle, Beta and Gamma are Action, and the filter is Action. The test then selects Beta, edits its rating in the game info grid, and commits. It should assert that Beta's item shows the new rating, that Gamma is untouched, and that Beta stays the only selected item.